In the test host, the mothership screen's pages don't take input the way they do in the real game. The weapon mixer page listens at the menus' priority. The host-built mothership container, ship upgrade page and ship selector page use whatever default they get. As a result, paging through the mothership with the control keys doesn't match the game, and the scripted tests encode that wrong behaviour. The host-built pages should respond at the same priority as the menus, so navigation behaves as a player would see it. The planet tests should drive and check that real behaviour.

The host assembles the mothership UI from prefabs. It replaces the planet UI and fills in the ship upgrade page and the ship selector page. When it adds an NBInput to the upgrade page, it leaves the priority at its default. It also never sets a priority on the mothership's MultiUI input or on the ShipUpgradeUIManager's and ShipSelectorUIManager's inputs. The weapon mixer page, however, listens at P04_MenuLow. The pages of one screen end up on different input layers, so control-key paging and key handling inside a page probably behave differently from the game.

I'll give all three the menus' priority, NBInputManager.EInputPriority.P04_MenuLow. On the mothership that is the MultiUI input. On the upgrade page it is the NBInput the host adds. On the selector it is the manager's input, and I set that after SceneFiller.Fill so the fill step doesn't leave it unset. I could instead lower the weapon mixer page to match the others, but that page already agrees with how menus work. Moving it would make the host drift further from the game, so I bring the host-built pages up to it. A short comment on the MultiUI line should say why.

The scripts in the planet tests were written against the old behaviour, so they have to follow. In the ship selector test, a single RightControl from the upgrade page used to reach the selector. With the pages on one layer, the paging probably passes through another page first, so that script needs a second RightControl before it inspects Ship2/locked. The objectives test goes the other way: it pressed RightControl twice and now needs only once to reach ObjectiveUIManager. I'll keep the 60-frame waits between presses so each page transition settles.

The shared Land route also changes. It used to hold W and A from the mothership. Now it holds W and D together for 60 frames, then W alone for 140, passing round the mothership's right side and up to the nearest planet. The tutorial answers and the nudge into the planet stay as they were. That route lands on a different planet, so the planet screen's name assertion changes from Kaloia to Nepais. I'll rewrite the summary comment on Land to describe the new path. The other planet-screen values, such as the extractor count, the base production "#0.5" and the cost "#17.2", stay asserted as before. I still need to confirm they hold on this planet.

The tests should pin down several things. Landing still works, and the planet screen shows Nepais with its extractor and cost labels. Control-key paging reaches the ship selector, where selecting Ship2 and confirming moves the selector and swaps the player ship visual. From the pause path, a single RightControl reaches the objectives with progress "1/6" and the "001 Explorer" row. If any of those press counts are wrong, the show commands will report the wrong page, which is exactly the regression I want caught.